The preprocessor's command classes still live under the old TelreZa root namespace and import old TelreZa namespaces, such as the Preprocessor sub-namespaces. The product is now AtenaStudio, so the code should use the AtenaStudio namespaces to match the new product identity.

This file holds the command that moves an interval down in the usage list. It sits in TelreZa.Preprocessor.Commands and imports seven TelreZa.Preprocessor namespaces: Data.AnalyticModel, Data.Scripting, Data.Storage, Helpers, Interfaces, Messaging and Settings. The other command files have the same pattern. The rename only works if every declaring namespace and every using directive move together. If I change one file's namespace but leave its imports on the old root, or the reverse, the types stop resolving. So I replace the TelreZa prefix with AtenaStudio everywhere and keep the rest of each path the same. I leave System and unrelated external imports alone, for example RennoVex and CALMENO.GeometryLibrary in sibling files. I also don't add type aliases or leave a compatibility namespace behind.

The hard part is what I can't find by reading imports. I still need to check fully-qualified names in code, reflection or type-name strings, serialized type names in saved projects or scripts, and XAML or resource namespace mappings. Script replay probably records command identity, so that needs a look too. Any serialized name that changes could break files that already exist. The check is a clean build plus loading and replaying an existing script.